The equality members of GalleryFinishedPopupData are long, boilerplate-heavy and wrapped in an "Equality" region, so a simple field comparison is hard to read. Equality should be short and readable, and equal popup data should still compare and hash the same way.

Right now the typed Equals does two ReferenceEquals checks before comparing _canContinue, _atom, _currentFloor, _floor and _room. The object overload repeats the null and reference checks, requires an exact GetType() match, and then casts. I want the typed overload to be one expression that begins with a null guard, and the object overload to hand off through an "as" cast, so that null and foreign types both fall through to false. GetHashCode stays the same, and I drop the region because it only hides a few lines.

There are edge cases to check. Without the GetType() check, a subclass instance can now compare equal. I need to check whether the class is sealed or ever subclassed. The "other != null" guard is only fine if there is no overloaded == operator that calls back into Equals, so I need to look for one. Tests should cover null, a different type, the same reference, two separate instances with equal fields, and each field differing on its own.